Gameplay tuning values are hard-coded as bare numbers throughout the game controller and the save-data code. These include the starting lives (20), the total level count (40), the level at which ads start appearing (3), and the finished-level thresholds for the developer rate-us prompt (10) and the Russian community-join prompt (30). The level count appears in two separate places. Changing any of these means hunting down literals and hoping they all match. I want each of these values defined once in the shared constants, so tuning is a single edit and the two places can't drift apart. Behaviour should stay exactly the same.

Right now GameController writes its gameplay thresholds as inline literals. ResetValues sets _lives to 20. CheckPauseAdToShow compares _lives < 20 to decide whether a life has been lost, so it depends on that starting value silently. Three ad paths gate on SelectedLevel >= 3: the loose screen, the win screen and the pause interstitial. The rate-us check uses levelFinished >= 10, and the Russian community-join check uses levelFinished >= 30. NextLevelClicked declares a local levelCount of 40 to decide when to send the player back to level select. GameData.CalculateTotalStars has its own local levelsCount of 40 for the star sum loop.

The real hazard is duplication with hidden coupling. If someone raises starting lives and forgets the pause-ad comparison, the "a life was lost" check breaks. If levels are added and only one of the two 40s is updated, stars stop counting or the last level never advances. Constants already exists and already holds GetStartGold. That makes it the natural home, so I'll add LIVES_COUNT, LEVELS_COUNT, LEVEL_FINISHED_TO_START_SHOW_AD, LEVEL_FINISHED_TO_SHOW_DEVELOPER_RATE_US and LEVEL_FINISHED_TO_SHOW_DEVELOPER_COMMUNITY_JOIN there. I'm not using serialized inspector fields or a config asset. GameData's CalculateTotalStars is a static method with no scene context, and both files need the same level count, so plain constants fit better.

Exact semantics have to be preserved. Every comparison keeps its operator: >= for the level and finished thresholds, < for lives, and > for the next-level bound. Only the right-hand side is replaced. The ad constant is named "level finished", but it is compared against SelectedLevel, not the finished count. I'll keep that comparison as it is and not reinterpret it. The community-join block reuses the isRateUsShowed variable with inverted-sounding meaning. That's odd, but it is out of scope here. I'll leave it untouched so nothing beyond the literal substitution changes.

Beyond the two files, I still need to check the rest of the project for remaining literals tied to these values. Likely candidates are the level-select menu, which probably lays out 40 buttons, and any UI that shows starting lives. Left alone, those would reintroduce the drift this change is meant to remove. Each constant's value must match the literal it replaces exactly: 20, 40, 3, 10 and 30.

A test should pin the behaviour to the constants. ResetValues should yield _lives equal to LIVES_COUNT. The pause ad should not fire while lives are at full count, and should fire at most once after the first loss. Ads should be skipped below the ad threshold level and allowed at it. NextLevelClicked on the level equal to LEVELS_COUNT should route to level select. CalculateTotalStars should include stars from level LEVELS_COUNT and nothing beyond. The rate-us prompt should appear at exactly its threshold but not one below, and the same boundary check applies to the community-join threshold.